The damage-number pool size in DameSystem sits in a field with an unclear name, NNN. Readers can't tell that it is the pool capacity used for allocation and wraparound. It should get a name that says what it is, with behavior left unchanged.

DameSystem keeps a fixed pool of damage-number objects. Start allocates the DS and DN arrays with NNN entries and instantiates P that many times, caching each DameN component. Both setDame overloads write into DN[memo], advance memo, and reset it to 0 once it reaches NNN. So the value 30 is the pool capacity and also the ring-buffer bound, but the name NNN says neither. I'm renaming it to MAXDS so it reads as the maximum number of DS entries.

I'm keeping it a private int field rather than making it a const or an inspector-exposed value. Either of those would change how the value can be set, and this is only a readability fix. Every use has to change together: the two array allocations, the instantiate loop bound, and both wraparound checks. One missed spot won't compile. The value stays 30 and the >= comparison stays as it is. A check should confirm that the 31st call reuses slot 0, as it does now.